The Grau de Instrução mapping form no longer lines up with the shared permission helpers. Its calls that decide whether the Grava and Exclui buttons are enabled still use the old SUPermiteGravacao and SUPermiteExclusao names. The library now follows the "sup" prefix convention (supPermiteGravacao, supPermiteExclusao), so the form probably no longer builds. The form should compile against the current library and keep gating both buttons on the user's permissions exactly as it does now.

Right now clrGrauInstrucao enables Exclui when a stored RaisGrauInstrucao row exists, and enables Grava when event information is present or when column 3 is validated. It does this by calling SUPermiteExclusao and SUPermiteGravacao with (Form, False, False). The rest of the file already uses the library's "sup" naming, such as SULibrary.supSMsgBox and SULibrary.supCreateRecordset. The permission helpers are probably exposed only as supPermiteGravacao and supPermiteExclusao now. VB ignores case, but the old names lack the second "p", so they are different identifiers and will not resolve. The fix is to point each of the four call sites at the new names with the same arguments. I won't add a local wrapper under the old name, because that would keep the stale convention alive in one form while the others move on.

The same library cleanup renamed the named argument snpResult to Recordset on the recordset-creation helper, and other forms such as clrEmissaoGps need that fix. In this file the supCreateRecordset calls appear to pass their arguments positionally, but I still need to check every call here for a named snpResult. Behaviour should not change. A test, or a manual check, should confirm that Grava and Exclui are enabled only for a user with write or delete permission. Exclui should stay disabled when no mapping is stored, and a missing event should still show the warning without enabling Grava.